The loop that builds the per-tree shadow quads is hard to read. It drives the instance list with a hand-written enumerator inside a using block and a while loop, which pushes the real work several levels deep. I want it rewritten as an ordinary iteration over the tree instances, one indentation level shallower, with exactly the same output. The vertices, normals, colours, triangles, UVs, corner offsets, bounds and snapped positions must not change. This is a readability cleanup to match similar tidying elsewhere in the vegetation code, not a behaviour change.

Right now the method walks `mTreeInstances` through a `List<TreeSystem.TreeInstance>.Enumerator` inside a using block, calls `MoveNext` in a while loop and reads `enumerator.Current` into `current`. Inside that sits the real logic. It skips null entries and keeps only instances whose `Priority` is at least `1.0 - Density`. It stops once `treeIndex` reaches `maxTrees`. It builds a rotation matrix to get the tree's up axis, and raycasts down through `colliderList` to snap the position and take the ground normal. It then fills four vertices and six triangle indices per tree, with UVs, colours, corner offsets and the running bounds. All of that sits three braces deep only because of the enumerator plumbing.

A `foreach` over a `List<T>` does the same thing. It uses the same struct enumerator and disposes it when the loop ends, including when it ends by `break`. So the using block and the explicit `MoveNext` loop add nothing but nesting. I'm replacing the pair with one `foreach (TreeSystem.TreeInstance current in mTreeInstances)` and moving the body out one level unchanged. I considered going further: flipping the density test into an early `continue`, or pulling the quad filling into a helper. I'm not doing either. This should be a pure reshaping, so that comparing old against new shows only the indentation moving. The same loop in the other vegetation builder gets the identical treatment, so the two stay parallel.

I need to check that the control flow keeps its meaning. The `continue` on a null entry still goes to the next instance. The `break` when `treeIndex == maxTrees` now leaves the `foreach`, which is the same as leaving the while loop before. The inner `break` after a successful `collider.Raycast` is inside the nested `foreach` over `colliderList`. It still stops only that collider search, not the outer loop. The fallback is unchanged: when no collider is hit, `normal` stays the rotated up axis from `trs.GetColumn(1)`.

One thing to confirm is that `current.Position = hitInfo.point;` still compiles. A `foreach` iteration variable is read-only, but only the variable itself. Assigning to a member is allowed as long as `TreeInstance` is a reference type. The existing `current == null` check already requires that, so the assignment writes through to the stored instance as before. Changing a property on an element also doesn't modify the list, so it won't invalidate the enumerator.

Nothing else in the method needs to change. The bounds start at `Vector3.zero` and grow from each tree's snapped position by `reach`, the larger of half the quad width and its height. That stays exactly as it is, as do the winding order of the two triangles and the UV layout. I'm leaving those alone even where they could be questioned, because mixing a behavioural change into a refactor would make both harder to review.

A test should build the mesh from a fixed set of instances and compare every output array and the bounds to what the current code produces. The set should include null entries, instances below the density cutoff, more qualifying instances than `maxTrees`, and positions both over and away from a collider. Matching results show the loop still skips, stops, snaps and falls back as before. It should also check that hit instances end up with their `Position` changed afterwards, since that side effect on the stored instances has to survive the rewrite.